When a designation list is exported as a Designation XML file and then imported into another case, a designation that carries a linked annotation should come back with that link still pointing at the annotation. The annotation should keep its parent exhibit page and have its file on disk. Nothing covers this round trip today, so a regression could silently drop annotations from designation scripts moved between cases. Users who annotate exhibit pages and link them into designations expect the annotation to survive the move, not just the designation text.

The import-jobs tests check that exported designation scripts bring their exhibits and page notebooks back in the right order. They do not check a designation whose link targets a Treatment, meaning an annotation, and not an exhibit. That case needs more from export and import. The annotation's parent page, "Contract.1", has to be resolved in the receiving case. The annotation's file has to travel with the package and land where GetAbsoluteFilePath expects it. Either step could quietly lose the link, so I want a test that pins both.

To set this up I follow a user's path rather than building records by hand. CaseJobsTests.ImportTranscript and Designate give me a synced transcript and a one-designation list. I save a TreatmentDto for media "Contract.1.1" with XmlUtil.Save and load it through the Treatments import. That is how a saved-annotations file, or a package, brings annotations in. I then link the annotation at the designation's first line through ITranscriptToolkit.InsertLink, with the designation's begin time, inside a read-write repository, and commit. This goes through the same steps as Add Link. Inserting a Link row directly would skip whatever bookkeeping InsertLink does, so the test would prove less.

Next I export the list as DesignationScripts to "Smith v Roe" and import it there. The test checks four things: the import reports no errors, exactly one Link exists, its Attachment is a Treatment whose parent barcode is "Contract.1", and the annotation's file exists. I load associated records before reading Attachment so the check is on real associations, not lazy nulls. If this fails, the export or import path probably does not handle treatments yet, and I still need to look at what it does with link attachments that are not exhibits.